The ABRIS module does not yet take part in device sync. Protocols need to be written to the instrument with the ABRIS test configured. An ABRIS session synced from the instrument should not be played back as a measurement, because the instrument's ABRIS parser reads its stored records. This lets instruments run ABRIS protocols and hand back results cleanly.

The main UI class implements the module UI interfaces but not the sync one. I need to supply three things for IModuleSync. PrepareSyncData returns early when the session is null or its ModuleId is not ABRIS. For an ABRIS session, it calls SetHardwareMeasurements with no arguments on each TestData, which leaves each test with no measurements. The stored records go through the ABRIS parser, so there is nothing to replay. CurrentSide gets an empty setter, since no ear switching happens without playback.

GetProtocolSetup simply forwards to testManager. The logic side does the real work. It finds the visible protocol by name and saves its settings into protocol.Setup. It then adds one ABRIS test carrying a measurement built by a new CreateMeasurement helper, which is shared with StartMeasurement so the two cannot drift apart. The logic side returns silently when there is no hardware, no protocol or no matching name. A test should check that non-ABRIS sessions are left untouched and that a named protocol produces exactly one ABRIS test.